When the RL6-to-RL7 parameter converter processes a device folder that has several ink sets, the special-ink codes carry over from one ink set to the next. Later ink sets end up with device codes that include special colours they do not have. Also, when an ink set's colour set is not found, its model and device name are still recorded, so the output lists fall out of alignment. Each ink set should produce only its own codes, and all lists should stay index-aligned.

Right now `inkSpCodeList` is cleared once per device folder, before the inner loop over `loadedDeviceInfo.InkSets`. Each ink set then appends its special colour codes while walking `SpecialColorSets`. `GetInkSetInfo()` builds the device code by appending the current `inkSpCodeList`, so the second and later ink sets carry the accumulated codes of every earlier set. The fix is to also clear the list at the top of each ink-set iteration, right after `_inkSetCodes` is set. I keep the per-folder clear too. It does no harm, and the comment gets rewritten to describe both clears.

The second problem is that `modelList` and `deviceName` are appended unconditionally per ink set. `GetInkSetInfo` only adds to `deviceCodeList` and `inkColorCodeList` when the colour set matches. Rather than changing `GetInkSetInfo` to report success, I capture `deviceCodeList.Count` before the call and add the model and device name only if the count grew. This keeps the fix local. It assumes `GetInkSetInfo` adds at most one device code per call, which I should probably confirm; if it can add several, the alignment would still break.

A test should cover a device with two ink sets that have different special colours, and check that the second device code lacks the first set's codes. It should also cover an unmatched ink set, and check that all four lists have equal length.